In the Generation3 serial command that parses the pipettor's identification response, the local variables for the bootloader version are named `boolMajor` and `boolMinor`. These names suggest booleans, not bootloader version parts. Rename them to clear names so the parsing code is easier to read and maintain, with no change in behaviour.

The handler reads the bootloader major and minor numbers as single-digit integers at offsets 34 and 35 of `e.Result`. It builds `InterfaceSerial.PipettorBootloaderVersion` from them. The variables are called `boolMajor` and `boolMinor`. The prefix is probably a shortened "bootloader", but it reads as "boolean", which is misleading. That matters most right next to `versionMajor`/`versionMinor`, which hold the pipettor firmware version. Spelling the names out as `bootloaderMajor` and `bootloaderMinor` matches the property they feed and the `version…` naming pattern next to them.

This is a pure rename inside the method. The offsets, widths, parse calls and the two-part `Version` constructor stay the same. Because the variables are locals, nothing outside this method refers to them, so no other call sites need updating. No new test is needed beyond the existing parsing tests, if any. Any such test should still show that the bootloader version comes from offsets 34 and 35.